In the ConstantForce blocks, the null-check result is stored in a local called `boxed`. Nothing is boxed there, so the name misleads anyone reading the code. The local should be renamed to say what it means: the component is present and alive. Every block must behave exactly as before.

In this tag-setter block, `ConstantForceIn.Value as ConstantForce` is cast to UnityEngine.Object and compared with null. A destroyed component or an input of the wrong type therefore counts as missing. The result goes into a bool named `boxed`. When it is false, the block writes "ConstantForce is NULL" to errorMessage, fires "Error" and returns. A second `if (boxed)` guard then wraps the assignment of `(string)tagIn.Value` to `constantForce.tag`. The name `boxed` suggests a boxing operation, which clashes with the nearby comment about the string cast. I'm renaming it to `isNotNull` because that reads as exactly what the comparison computes.

I'm keeping the redundant second guard and making no other structural change. That keeps this a pure rename with identical control flow. The sibling ConstantForce blocks use the same pattern, so they get the same rename, and I should check the remaining ones for any leftover `boxed`. Tests should still show that a null, destroyed or wrong-typed input raises Error with that message, and that a valid input sets the tag.